The code that sets task fields is harder to read than it needs to be. Values are copied into throwaway `object` variables just to be passed on. Relation lists are cast to a type they probably already have. Two switch cases use bare numbers for the hyperlink and RTF notes fields where most readers won't know what the numbers mean. Several locals have misleading names, such as a "new" actual start that actually holds the old one. Please tidy this so intent is obvious to the next maintainer, with no change to how fields are set or recorded.

The field setter in the task class is a long switch over numeric field ids. Many branches build a value, store it in a local declared as `object` (`textValue`, `dateValue`, `durationValue`, `costValue`, `numberValue`, `flagValue`, `baselineCost`, `deadlineValue`), and then pass that local straight to `MPPFields.SetTaskPropertyValue`. The locals add nothing. Their one effect is to force the argument's static type to `object`. The fixed-cost branch does the same with an `MPPCost` local that is assigned once to `m_FixedCost`. I'll pass the expressions directly.

There is one catch. If `SetTaskPropertyValue` has typed overloads, passing an `MPPDate`, `MPPCost` or `string` directly could bind to a different overload than the `object` one bound today. Before inlining I need to confirm that it has only the `object` parameter, or that any overloads behave the same. Value types such as the duration will still box at the call, so nothing changes there.

In the outdent and indent paths, the predecessor and successor lists are built with `GetListAsRelation().Cast<MPPRelation>().ToList()`. In the predecessor-setting code, the `Any` lambda casts each element to `MPPRelation` before reading `Type`. Both casts only make sense if `GetListAsRelation` yields a weaker element type. I'll read `rel.Type` directly and drop the `Cast`. For that to compile, `GetListAsRelation` has to yield `MPPRelation`, or `predecessors`/`successors` and the other call sites have to accept its element type. That needs checking, and adjusting if not. The null-conditional on `newParent?` in the first branch stays as it is.

The hyperlink case is keyed on 217 and the RTF notes case on 94. I'll use named constants `TASK_HYPERLINK` and `TASK_RTF_NOTES` so these branches read like the field they handle. I need to make sure the constants exist and hold exactly those values, otherwise the switch would silently route differently. Every other numeric case stays as it is for now. Converting all of them is a bigger job and easier to review on its own.

Several names mislead the reader. At the end of the setter, `labelValue` is really the field's text after the change, compared against `fieldText` from before, so `newFieldText` says that. In the actual-finish reset, `newActualStart` holds the current actual start so it can be written back after the percent reset; `oldActualStart` fits. In predecessor setting, `tasksToRemove` lists tasks that were linked before the rebuild and is only used to skip `SetRelMode` for them; `previouslyLinkedTasks` describes that. In the duration path, `pc` becomes `percentComplete`. The second `(decimal)` cast in the `MPPPercent` constructor is redundant once the variable is already `decimal`, so it goes. Each rename has to cover every use inside its method, and all uses sit close together.

None of this should alter behaviour, so tests should pin down existing results. Setting the hyperlink and RTF notes fields should still update `Hyperlink` and `m_Notes`. Setting text, date, cost, number, flag, duration, baseline and deadline fields should store the same wrapped values as before. With user activity history enabled, a changed field should be logged with the old and new text, and field 0x7001 should never be logged. Resetting actual finish should restore the prior actual start. Re-applying predecessors should call `SetRelMode` only for newly linked tasks. Outdenting and indenting should carry the parent's relations as before.